In the time signature reader, the arc height used to tell the plain "c" from the crossed-out "c" sits in a variable called hoehe2. That name says nothing, and it is easy to confuse with hoehe. It should get a descriptive name so the check reads clearly, with no change in behaviour.

The routine scans the arc's pixel rows into y0 and y1. It divides their extent by space and stores the result in hoehe2. The check then rejects anything below 1.6 or above 2.6 line spaces. It treats hoehe minus this value of at least 0.7 as a stroke rising above the arc, which means the crossed-out c. Next to hoehe, the suffix "2" suggests a second measurement of the same thing, but the value is really the arc's own height. I rename it bogenHoehe, keeping the German naming used in the file, and do the same for similar numbered names elsewhere.

This is a pure rename. The range check, the 0.7 margin and the hoehe > 2.6 early return stay the same. The only other use is the dickerAlsZeile expression, which must change too. No new test is needed. Existing recognition tests for both c forms should still pass unchanged.